Map 2_6's cat run cannot be played in the host. When the first visit reaches the cat sequence, the cat runs and jumps in the game's own world units, but the placeholder map lays its tiles one world unit apart. The cat has nothing to land on, and its doors do not match the tiles where the hero should resume. The cat run should work end to end. The cat must jump over the monsters and land. At either door, control must pass back to the hero on the right tile with the girl following. A monster that reaches the cat must still end the game.

Today every placeholder map puts tile x,y at local position (x, -y), so one tile is one world unit. The player gets a Rigidbody2D and a BoxCollider2D with default settings. Monster_BreadMan_Base gets only the follower components and csEvent_2_4_BreadThrow. For map 2_6 the wiring table points mCharStartTile at "2_2 2_5". Nothing sits under the cat's row to end a jump. The two cat-run tests are left out of the run for exactly this reason.

The cause is a mismatch of scale. The cat sequence works in the game's own units: its doors are at x 1.12 and 5.92, y -2.08. That is 0.32 per tile, and those numbers fall on tile centres in row 6, at x 3 and x 18. I could rescale every map to 0.32, but all other maps, and the host's reports of "follower ...: x,y", rely on the (x, -y) layout. Changing them risks much more than this one room needs. I could also try to change the cat's numbers, but they belong to the game, so that is not an option. So only map 2_6 gets tiles at ((x + 0.5) × CatTile, −(y + 0.5) × CatTile). The tile index stays x,y, so tile-based logic does not change. The start tiles move to row 6 next to the two doors, and mDistance is wired to tile 6_10, which the cat controller probably measures against.

For the jump to end, I add a floor under row 6 in a small CatRun step run only for 2_6. It is a BoxCollider2D that is 22 tiles wide and one tile high, centred at 11 × CatTile by −7.5 × CatTile. It carries csEvent_2_6_CharJump, which probably ends the jump when the cat touches it. The monsters in mMonster get one-tile boxes so that contact with the cat happens where it looks like it should. I still need to confirm that mMonster is already filled when CatRun runs, because it comes before Wiring.Wire.

Rigid bodies are the subtle part. The rest of the game is seen from above, so a body with normal gravity drops off the map. The player's Rigidbody2D therefore starts with gravityScale 0 and a box one CatTile in size. The cat code probably turns gravity on only for its jump. The bread man has to be a real body too, so that he walks into the monsters and they fight. He gets a Rigidbody2D and a BoxCollider2D. Any prefab body built through the generic Thing path gets gravity off and the same tile-sized box. At the moment that check reaches only him, but it stays correct if other prefabs gain bodies later.

The host's screen text also has to change. It placed followers by rounding world x and −y, which is wrong once the 2_6 tiles are 0.32 apart. Instead it should report the nearest csTileInfo among the player's tile's siblings. It should also print the cat's position, facing and jump state while csCharacterNyangkkoController is enabled, so tests can read them.

The tests should check the whole first visit. It starts at 17,6 with both companions following and plays the talk and the fight. After the black cover the cat should be at 5.60,-2.08 facing LEFT. Pressing LEFT and then A mid-run should show the cat jumping and clearly above the first monster. Landing at the left door should hand control to the hero at 3,6, past that monster. One step on he should be at 2,6 with the girl at 3,6, with no game-over panel and no errors. The second test leaves the cat standing. The panel must not appear within the first twelve seconds but must appear two seconds later, which pins how long the monsters take at the new scale.